The SCORM 2004 to SCORM 1.2 converter doesn't work yet: its manifest, metadata and API-wrapper steps all throw "not yet implemented". Only the 1.2 to 2004 direction produces a package. Both directions should work. A 2004 package should come out as a valid 1.2 package with a converted manifest and metadata, 1.2 mastery scores, the 1.2 schema files and the 1.2 API wrapper page. Archive extraction and repackaging currently assume Windows backslash paths and use the older zip library namespace. Packaging should also work on other platforms and with the current DotNetZip API.

Today the abstract converter base declares `ListMetadataFiles`, `ConvertMetadataFile`, `ConvertManifest` and `ApplyWrapper` as abstract. The 1.2 to 2004 converter implements all of them by hand. It reads `adlcp:location` entries from the manifest and keeps only paths that resolve inside `TempDirectory`. It rescales `imsss:minNormalizedMeasure` with an inline XmlDocument load, select and save. It writes `esas2004.htm` and rewrites every resource href to point through that page. The 2004 to 1.2 converter throws `NotImplementedException` from every step, so choosing it always fails.

The 2004 to 1.2 direction needs almost the same machinery, mirrored. That means the same metadata-location lookup, the same numeric rewrite with the inverse formula, and the same wrapper installation with a different page name. Copying the 1.2 to 2004 code into the other converter would give two copies of the path-containment check and the href rewriting to keep in sync. Instead I'll move the shared logic into the base class. `ListMetadataFiles` becomes a virtual method on the base, together with the containment check. A `patchValues(file, prefix, xpath, Converter<float,float>)` helper loads the document and does nothing when the namespace prefix isn't declared. It rewrites each matched text node through the delegate using invariant culture, then saves. An `ApplyWrapper(wrapperName, wrapperPage)` overload writes the page and rewrites each `ns:resource[@href]` to `wrapperName?sco=…`. I'll also move `WriteStringToFile` and the href patching helper to the base.

Each converter then only states what differs. The 1.2 to 2004 side calls `patchValues` with `(x - 50) / 50` on `imsss:minNormalizedMeasure`. The 2004 to 1.2 side applies its XSLT resources to the manifest and the metadata. It then calls `patchValues` on `adlcp:masteryscore` with `x * 50 + 50`, writes the three 1.2 xsd files and calls `ApplyWrapper("esas12.htm", …)`. A failed transformation is logged through `ConversionLog.LogError` instead of throwing.

There are several edge cases to handle. A value that fails to parse falls back to 0 before the delegate runs, the same as the existing inline code. A document without the expected prefix is left untouched rather than raising an XPath namespace error. Metadata locations that resolve outside the temp directory are still dropped, and if `TempDirectory` is empty the check compares against the current directory. Resources with an empty href are left alone, and a `#` in the href is encoded as `%23` so the fragment survives being passed as a query value.

The zip code also has to change. It moves from `Ionic.Utils.Zip` to `Ionic.Zip`, where `ExtractAll` takes `ExtractExistingFileAction.OverwriteSilently` in place of a bool. The repackaging loop strips a leading backslash and cuts the entry directory at the last backslash, which breaks wherever the separator is `/`. Both places should use `Path.DirectorySeparatorChar`. The base class needs `System.Xml` and `System.Globalization` imports. The abstract `ListMetadataFiles` declaration goes away so the concrete converters stop overriding it. The 1.2 to 2004 converter loses its private copies.

Tests should pin the observable package contents rather than the helpers. A 1.2 package should convert with no logged errors into a manifest in the `imscp_v1p1` namespace. A mastery score of 80 should become a `minNormalizedMeasure` of 0.6. The resource href should be `esas2004.htm?sco=sco/page.htm`, and the archive should hold the 2004 xsd files and the wrapper page. The reverse direction should be checked the same way: the 1.2 schema files and `esas12.htm` are present, and the mastery score maps back through `x * 50 + 50`. The factory should offer exactly one valid converter for each source.